The Timer helper has misspelled public names, Schedile_Untils and the isLool parameter. They are confusing to read, awkward to search for, and make the scheduling API look sloppy. They should be renamed to correctly spelled names, and callers such as LoadManager should be updated so everything still compiles and behaves the same.

Timer's wait-until helper is currently named Schedile_Untils. It stores the behaviour and starts a coroutine running DoTask with the predicate and the task. LoadManager calls it three times: once to wait for IsLoginFinish before EnterGame, once to wait until AsyncScene.progress reaches 0.9 before setting allowSceneActivation, and once to destroy the loader when the active scene's buildIndex is 1. I'm renaming the method to ScheduleUntil and keeping its signature. I'm also renaming isLool to isLoop in StartSchedule, LoopTask and the doc comment. I'm not adding an obsolete forwarding alias, because a leftover misspelled name would keep the problem alive.

Because this is a hard rename, every call site has to change in the same step, or the build breaks. Besides the LoadManager sites, other callers of Schedile_Untils probably exist in the project, so I need to search for them. Named-argument uses of isLool would also break. Behaviour does not change, so the main check is that the project compiles and the login and scene-load flow still reaches the next scene.